Saving pages into a folder that can't be used, such as an empty folder setting or a malformed path, fails with an argument error rather than an I/O error. It should surface as an I/O failure, never as a format error, so users get the right message.

When saving one page, the code builds the target name with Path.Combine(folder, ...) and then calls Directory.CreateDirectory(Path.GetDirectoryName(name)). With an empty or malformed folder, one of these calls throws ArgumentException, and that escapes the save path untyped. It probably gets misreported by whatever handles save failures further up, and that handling still needs a look. Callers expect IOException for storage trouble and reserve Source "Format Error" for images the format can't hold.

I'll move the combine and the directory creation into one try block, catch ArgumentException, and rethrow it as IOException, keeping the original as the inner exception. I won't validate the folder string up front, because the framework's own checks already cover the bad-path cases. The existing format-error test can grow to cover this. SavePages with SaveFormat.Png and an empty folder should throw IOException whose Source is not "Format Error".